The text dump of the current screen that the play host prints leaves out things a player can see. A button's label comes from its first Text, so an empty first Text leaves the button without a caption. A caption with a line break splits the output line. Nothing inside a button is listed, so reward icons and nested buttons never appear. The board header in endless mode shows a meaningless move count, and there is no sign of which booster is selected. The host's output should report what is on screen, so that commands and tests can rely on it.

Right now Walk handles a Button by taking the first Text under it as the caption, printing the button in brackets, and then returning. Its children are never visited. That causes three problems. When the first Text is an empty placeholder, the real caption is skipped. A caption containing a newline is printed raw, while plain texts already have newlines replaced by spaces. And whatever sits under a button is lost, which matters for prize boxes and gift slots, whose state is only visible through child images. I am also giving those images small Text labels ("gift", "taken", "?") elsewhere so the dump can show them.

I could add special cases per window, but it is simpler to keep walking into buttons and carry an inButton flag down the tree. Texts under a button are already covered by its caption, so they are not printed again. Nested buttons still print their own brackets. The caption becomes the first Text that is not empty, with newlines replaced. It is still left off when it equals the object name. Reward icons are only images, so a node named "RewardIcon" that has an Image with a sprite prints the sprite name in angle brackets. Without a sprite it prints nothing, and the null check has to cover that. Inactive objects are still skipped.

In Board, an endless game is scored by points, so the header should show points in place of moves and the additional-moves suffix. Otherwise it shows moves as before. When game.SelectedBooster is set, its name is appended, so a test can confirm that picking a booster took effect. The state and pair parts stay as they are.

Tests should check these cases: a button whose first Text is empty gets the next non-empty caption, a multi-line caption stays on one line, texts inside a button are not listed twice, and a reward icon under a button appears with its sprite name. In endless mode the header should start with points and have no moves, and the selected booster should appear once it is chosen. The Quests button now being enabled in the main menu also probably needs its output checked.